The example host's screen printout tells little about the Main field scene. It lists every touchable button, including plain sprites that do nothing when pressed. It does not show the numbers on the HUD. Its count of tagged objects is too high, because each child that shares its parent's tag is counted again. It does not list the monsters at all. Monsters also appear at random, so the same command file gives a different printout on each run. I want a printout that shows what a player would see and act on in Main, and that is the same on every replay.

Right now `Start` resets the engine, registers the scenes and loads "Title", and nothing sets the random seed. Once Main is registered, monster spawning goes through `UnityEngine.Random`, so a command file cannot replay a battle the same way twice. I'll set `UnityEngine.Random.seed = 1` in `Start` after `Engine.Reset()` and before the scenes are registered or loaded. If the reset seeds the generator itself, putting this after it means my seed wins, and every draw a scene builder or Awake makes then starts from the same point.

`PrintScreen` prints a button line for every `UIButton` that is touchable. In Main, many sprites are built as `UIButton`s just to carry a picture, such as the item count's buy icon. These are touchable but call nothing, so they flood the output with things a user cannot usefully press. I'll keep only the buttons whose `scriptWithMethodToInvoke` is set. A button wired some other way would then drop out, so I need to check that the menus all use that field.

The HUD shows its counts through `UI_Numbers`. Each locator holds an instantiated digit sprite, and each digit sprite is named after its digit. I can read the value by taking the active locators in order, walking their children, and joining the child names with "(Clone)" removed. If no digits are shown, the number should print nothing rather than an empty value. This depends on locators that are not in use being inactive, or having no children.

The tagged-object count groups every `Transform` by tag. A model whose parts carry the same tag as its root gets counted once per part. I'll count a transform only when its parent is missing or has a different tag. That way each tagged group is counted once at its top. A tagged child under a parent with a different tag still counts on its own, which is correct.

For monsters, each `EnemyController` gets a line with `Enemies.GetEnemyParam(EnemyID).Name`, `GetFSMState()`, and where it appears on screen. I'll work out the screen point myself in a small helper. It turns the world point into camera space using the inverse of the camera's rotation. It then divides by the half-height at that depth, taken from `fieldOfView`, and scales by aspect and screen size. The result uses a bottom-left origin, is rounded with F0, and is formatted with the invariant culture so the output does not depend on locale. I'm choosing this over `Camera.WorldToScreenPoint` because I'm not sure how that method behaves in this host, and that still needs a look. The math assumes a perspective camera. A point at or behind the camera (z ≤ 0) would give meaningless or infinite values. That is acceptable for monsters in front of the field camera, but it should not be relied on elsewhere. An `EnemyID` with no entry in the param table might throw, so I'll check how `GetEnemyParam` handles unknown IDs.

Tests should pin down a few things. Two runs of the same command file through Main should produce identical output. A `UIButton` with no method to invoke should not be listed. A `UI_Numbers` showing digits should print them in locator order. A tagged root with tagged children should count as one. A monster line should give its name, state and coordinates, and a monster straight ahead of the camera should land at the centre of the screen.